The melody speaker's sound validation refers to the storage-area item by an old name, "Code". It no longer matches how the storage area is recorded in a sound setting, so a valid storage area plus sound number can be mishandled. The storage area and sound number must be accepted together and rejected when only one is given.

This validation first rejects any item outside an allowed list that contains "Code", "SoundNumber", "Count", "Delay" and "Interval". It then requires "Code" and "SoundNumber" to be present together. The storage area now probably reaches the setting under a different name, since callers set `SoundStorageArea`. If so, a storage area is flagged as an unknown item, and the pairing rule compares against a name that is never set. I want one shared name for the area in the allowed list, in both `HasSetting` checks and in the exception's parameter name, so the name cannot drift from the name used where the setting is recorded. Retyping another literal would only move the mismatch. "SoundNumber" and the message text "Set to Code item is necessary." stay as they are.

Other builders, such as the MCS10 path, probably repeat this check and still need a look. Tests should pin down that an area with a number produces the expected bytes, that an area alone or a number alone throws `ArgumentException`, and that an item outside the list, such as Volume, is still refused.